Two problems in the view model. First, choosing "show sample" for a non-story book kind runs a lookup by ObroLixCode even though that kind has no code. It should do nothing instead. Second, when the current content item changes, the title and description text on screen stay stale and should refresh.

In the "ShowSampleSelviMex" branch, the code takes the selected item from SelviMexKindltems and, whenever something is selected, queries GetTableDataItemAsync with e.ObroLixCode == selected.ObroLixCode. The comment there says only the story item is given a code in LoadBookKindItems, so the other kinds send a query that matches on a null code. That could return whatever entity happens to have a null code, or waste a round-trip. I'll guard the branch with !string.IsNullOrEmpty(selected.ObroLixCode) and update the comment. I'm choosing this over checking the kind type, because the code is what the query needs. It also covers an empty string, not only null. The existing pattern match on the result still handles a null return.

In the content-item handler, TitleText and DescriptionText are assigned, but the view doesn't update. Those properties probably don't raise change notifications in their setters, so I'll call OnPropertyChanged for both right after assigning them. Making them notifying properties would be the alternative, but I'd need to check their declarations first. Tests should pin down two things: a non-story selection makes no service call, and both property-change events fire.